When perspective warping is off, Z alignment places images in the wrong spot. The pure-shift warp moves the matched image away by the offset instead of into the first image's frame, unlike the perspective path. Separately, the horizontal mask blend never changes the output image: the blended pixels are lost and the caller's image comes back untouched. Both should behave as intended.

In the translation-only branch of the Z transform, I build a matrix with the X offset from corner 0 and the Y offset from corner 3, and both are negated. The perspective warp maps the matched image into Image1's frame, so the shift path moves it the opposite way and the two modes disagree. The fix is to drop the negation so the shift equals the matched offset, and to update the comment. A test should run both modes on crops of one texture offset by (30,10). It should check that the output has the first image's size and matches the first image in the overlap.

In MaskHorizontalBlend, the code copies contoursAB, which is the mask itself, into Empty under its own mask. temp2, the copy of image, is never written to, so image = temp2.Copy() only restores the original. The blend should be copied from Empty into temp2 under the contoursAB mask, so image gets the blend only where both outlines overlap. A test should check a pixel inside the overlap for a blended value between the two inputs and a pixel outside it for the untouched background.